The grid tests select the puzzle level by reaching into the grid's controls for its single ComboBox, and this lookup is written out twice. Please deduplicate it so the tests read more clearly and are easier to maintain, with no change to what they check.

Right now LoadAfterReset clicks Reset and then, inside one fixture.Run, sets the SelectedItem of the grid's only ComboBox to the level and sets fixture.Grid.GameDate. A later test repeats the same OfType<ComboBox>().Single() lookup inline to pick "Medium" before clicking Load. I want one small private helper in the test class that takes a level string and does that selection through fixture.Run, and both places should call it. Alongside this, the grid class turns loadButton and generateButton into locals, since nothing outside the constructor needs them. That is the same kind of tidy-up.

To use the helper in LoadAfterReset, I split the single Run into two calls: one for the level and one for the date. The order stays the same: level first, then date, then Load. So the only difference is an extra marshalled call, and that should be harmless. The existing assertions, such as Load returning no messages and easy differing from medium, stay as they are and keep guarding the behaviour. No new test is needed.